The table tests pass the raw literal 351 as the parameter index when they set and read nodal values. Elsewhere the same tests refer to this parameter by name, as DataParamType.eCustomParam1. A reader cannot see that 351 means that custom parameter. If the enum value ever changes, the tests would quietly read a different slot and fail in confusing ways. The tests should refer to the parameter by name throughout.

In the test that sets DataParamType.eCustomParam1 to 3 through addIn.SetParam, the assertions read the value back from the current-iteration, previous-iteration and previous-step tables of table 203. They do this through Module.ComputeNodalValueAtXY with a hard-coded 351. DisposeReleasesTheTableOnce does the same on table 205. It writes 8 with Module.SetTableParam at index 351, then after the double Dispose it expects the missing value at 351. The test on table 203 only works because 351 happens to equal the integer value of eCustomParam1, and nothing in the tests states that link.

I will cast the enum to int at each call site instead of adding a local constant or helper. The Module functions take an int parameter index, and the cast makes the tie to the enum visible right where the value is used. A separate constant would just be another name that could drift apart from the enum. Both the write in SetTableParam and every read must use the same expression. If I changed only some of them, the tests could end up writing one slot and reading another.

This does not change what the tests check. For table 203 they still expect 3.0 in the current-iteration table and FEAddIn.MissingValue in the previous-iteration and previous-step tables. For table 205 they still expect Module.GetMissingValue() after Dispose is called twice. I should still check that eCustomParam1 really is 351 today, so the tests keep passing exactly as before. If it turns out to be different, the tests were reading the wrong slot all along, and I need to look at that first.